Two spots in the test file are awkward. The helper that types text into a text box and presses Enter is named `Type`, the same as the `System.Type` class. Inside the test class that name can be mistaken for the type, and it reads poorly next to the `typeof` calls. The matrix product test also checks raw homogeneous components (-110, -112, -1) instead of the pixel a user sees. The helper should get a clear name, and the test should state the displayed pixel of the turned picture.

The private static helper `Type(ControlTextbox, string)` sets the inner `textBox` field's text through reflection. It then invokes `textBox_KeyDown` with an Enter key. The wizard test calls it for `maxX` and `maxZ`. Because the name matches `System.Type`, any later use of `Type` as a type name inside this class would probably resolve to the method group and fail or confuse the reader. Renaming it to `TypeInto` removes that clash and says what it does. Only the two calls with "25" and "300" use it here. I should still search the rest of the file for other callers, so every one gets renamed.

The matrix test builds `turn` with -1 at [1,0] and [0,1]. It multiplies `calibration` by `world` and then by `turn`, and checks that this equals `once` row by row. That part stays. The final assertion then pins the raw components to -110, -112, -1. Those numbers carry a homogeneous scale of -1, which is an artefact of how `turn` is built, not a meaningful result. The earlier assertion in the same test already compares `Point2D` against `new PointF(112, 110)`. So I compare `once.Point2D` against `new PointF(110, 112)`. That is probably the components divided by the third, and it shows that the turned picture swaps x and y. I also extend the comment to say this is the pixel of the picture transposed for display.

This new assertion is weaker about scale, which is intended. The row-by-row equality with `twice` still pins the exact vector. The test should now pin down that the product maps the world point to the swapped pixel, (110, 112) against (112, 110).